The installer's local download helper has a name that says it uses HttpClient, but it actually downloads through a WebClient passed in as its first argument. Anyone reading the download sequence for the 2005 through 2015-19 redistributables is misled about which API does the work and may look for HttpClient setup that does not exist. The helper should carry a name that describes what it does, downloading a file with progress reporting. The download order, file names, URLs and console output must not change.

The helper is a local async function declared inside the method. It takes a WebClient and a uri string, then awaits webClient.DownloadFileTaskAsync with a new Uri built from that string, saving to "./" plus the current value of currentDownloadName. Progress and completion messages come from handlers wired up earlier on the client, including the one that prints "Downloading..." with the name and "100% complete". Yet the function is called HttpClientDownloadWithProgressAsync, which names an API it never touches. The problem is only the name.

I am renaming it to DownloadWithProgressAsync. That name says what the function does and ties it to no HTTP API, so it stays accurate whatever client sits behind it. I considered the other fix the name suggests, actually moving the download to HttpClient. That would mean rewriting the progress reporting, because the current output depends on WebClient's progress and completion events. It would also change behavior well beyond what is asked, so I am leaving it out. A name that mentions WebClient would also be honest, but the parameter type already shows that, and the shorter name reads better at the call sites.

Because the function is local to this method, nothing outside it can refer to it. The only places to update are the declaration and the call sites in the same method: two per release, for 2005, 2008, 2010, 2012, 2013 and the combined 2015-19 pair. I need to change every one, since a missed call would no longer compile. I keep the order of the calls, each currentDownloadName assignment before its call, and each URL exactly as it is, including the "?raw=true" suffix. The 2015-19 entries must keep their mismatch, where the saved name "2015-19_x64.exe" differs from the remote "2015_2017_2019_x64.exe". Anything later in the method that runs the files probably expects the saved names, so those must stay put.

There are no real edge cases, because the function body does not change. It still reads the captured currentDownloadName when it runs, not when it is declared, so each download still goes to the name set just before its call. The closing "Files download finished!" message is also untouched.

For tests, the main check is that the project compiles, which proves no call site kept the old name. After that, a run of the download step should produce the same console messages and the same twelve files under the same local names as before. If there is a way to fake the WebClient, a test could check that each call saves to the name assigned right before it. That is the one behavior a careless edit to this sequence could break.